In SoundHelper, the dictionary that maps each Sounds value to the id SoundPool hands back from loading is named SoundsByResourceId. The name is misleading. Its keys are Sounds values, not resource ids, and its values are SoundPool sound ids, not sounds. One of the Load overloads does not take a resource id at all; it loads from a path. Anyone reading the play path has to work out what the map really holds. The dictionary should be renamed so the name says what it maps, and its behaviour should stay exactly the same.

Today SoundHelper keeps a public static Dictionary<Sounds, int> called SoundsByResourceId. Both Load overloads fill it with the id that SoundPool.Load returns. The path-based overload assigns by indexer, so loading the same sound again overwrites the entry. The resource-id overload uses Add, which throws on a duplicate. PlaySound checks the map with ContainsKey, logs an error and returns false if the sound is missing, and otherwise passes the stored id to SoundPool.Play. It records the returned stream id in resourceStreamID.

The name reads the mapping backwards. It suggests sounds looked up by resource id, but the key is the Sounds enum and the value is the pool's sound id. The path overload never touches a resource id at all. I'm renaming it to SoundIdsBySound, which states key and value directly. I considered also renaming resourceStreamID and resourceStreamMediaPlayer, which share the same vague style. I'm keeping this change to the one map whose name is actually wrong, so the change stays small and easy to review. Other naming fixes in the project, such as the coin button method and the leaderboard background flag, are going in alongside as separate renames.

The field is public, so other code in the project may reference SoundsByResourceId directly. I need to search the whole solution before renaming, or the build breaks. Reflection or string-based access to the field would not be caught by the compiler, and that is worth a quick grep as well. I'm changing no logic. The overwrite-versus-throw difference between the two Load overloads stays as it is, and so does the replace-or-add handling of resourceStreamID.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. After loading a sound, the map should contain that sound and PlaySound should return true. For a sound that was never loaded, PlaySound should return false. A second Load by resource id for the same sound should still throw, and a second Load by path should still replace the entry.